The line that hooks the analytics command's completion handler during a data build is hard to read: it combines and casts delegates by hand in a long wrapped statement. It should read as an ordinary event subscription while still dropping replies that arrive after the build is cancelled or finished.

Right now the build attaches its completion callback to analyticsCommand.ExecuteCommandCompleted by calling Delegate.Combine on the existing handler and a freshly constructed EventHandler<ExecuteCommandCompletedEventArgs>, then casting the result back. The lambda inside only forwards to AnalyticsCommandExecuteCommandCompleted when backgroundWorker.IsBusy is true and CancellationPending is false. That guard matters, as the comment says, because the build's fields are shared with the next build. The plumbing around it just hides the one meaningful condition.

A += subscription of the same lambda does the same thing and is easier to read. If ExecuteCommandCompleted is a true event this is the only allowed form; if it is a delegate field, += compiles to the same combine. Either way the guard and the call to ExecuteCommandAsync(CurrentQuery) stay unchanged, so behaviour should not change. I'm not touching unsubscription here; whether handlers pile up across builds on a reused command still needs a look. A test should check that a completion raised after cancellation does not reach AnalyticsCommandExecuteCommandCompleted, and that one raised during the build does.